When the quiz moves on to round 2 after a perfect round 1, round 1's summary text and its next button are still on screen next to the first new question. They should be gone once the new round begins, and a test should cover this so it does not come back.

The RoundTwoAfterARightRoundOne test currently checks a few things once round 2 starts. The question pad child2_1 is active, the timer parent is shown, and num reads "1번문제". It says nothing about the summary page child2_2. In the test host the summary's text and buttons are probably not parented under child2_2, so even if Pad_QA hides the page during a round, those widgets stay visible. I'll fix the host's Quiz prefab setup to put child2_2_text, child2_2_btnclose, child2_2_btnnext and child2_2_btnget under child2_2.

In the test I'll assert that child2_2_text and child2_2_btnnext are not activeInHierarchy. I'm using activeInHierarchy rather than activeSelf because the hiding happens at the page level, and activeSelf on each widget could still be true. I'll also update the test's leading comment to mention that the summary and the next button are gone.